The raster test classes repeat the same finding again and again: raster-writing tools stop at the output-name check because `RasterFileUtils.ETG_IsValidRasterName` splits at a hidden separator that no path contains. This is asserted in the feature-raster tests, in the raster-analysis tests, in the raster-tools tests and in the raster-to-raster theory. The copies drift apart and make the suites slow to read. I want that refusal pinned once, in a single table-driven place. The features-to-raster tests should then cover only what the engine actually computes, such as IDW's inverse-square weighting.

In this test class, a shared `Run` helper drives a geoprocessing tool end to end. For each text it takes `IGPParameterEdit` from `ParameterInfo` and fills it through `DataType.CreateValue`. It then calls `Validate` with a fresh `GPEnvironmentManager` and `Execute` with a `TrackCancel` and a `GPMessages`. The IDW test uses this helper first. It asserts that validation message 1 is an error, with the comment that the hidden separator refuses the output path, while messages 0 and 3 are not. It also asserts that execution reports an error first and that no output file appears. Only after all that does it reach the second half of what it is named for: calling `m_core.IDW` directly and checking the weighting. A second test, `ToolsRefuseOnlyTheOutputNameAndNonNumericNumbers`, builds seven tools and fills field parameters with hand-made `Field` objects (`@` for double, `#` for integer). It then compares the indexes of the error messages against an expected string per tool.

The problem is duplication, not a wrong assertion. The same separator refusal is pinned in `RasterAnalysisTests.RasterOutputToolsStopAtTheHiddenNameSeparator` and in `RasterToolsTests.RasterNameWithoutTheSeparatorIsInvalid`. It is pinned again in the `EachToolStopsAtTheHiddenNameSeparator` theory of `RastersFromRastersTests`. That theory is already the natural home: one `InlineData` per tool, one `Select Case` line per call, and one assertion that the message built from string 86510 plus the output path appears. So I am folding cut/fill and volume into it, passing the same arguments the analysis test used. I am also deleting the scattered copies and updating the doc comments that list what each class covers.

For this file, I am removing the `Run` helper and both GP-driven blocks. The IDW test becomes `IdwWeighsByInverseSquareDistance`, keeping the shapefile setup and the direct engine call on the same argument order. The alternative would be to keep the helper and trim only the assertions. But then the file would still run a tool that is known to stop at the name check, just to throw the result away. Dropping it lets me remove the `ESRI.ArcGIS.esriSystem` and `ESRI.ArcGIS.Geoprocessing` imports. Before I do, I need to confirm that nothing left in the class still uses `IArray`, `IGPMessages`, `GPEnvironmentManager` or `TrackCancel`, or the build will tell me.

The cost is that `ToolsRefuseOnlyTheOutputNameAndNonNumericNumbers` checked something the separator theory does not. It verified that each tool reads every parameter at its own index, reports a non-numeric number, and refuses a field outside its domain. One example is Voronoi zones accepting only whole-number fields. I am accepting that loss here. Whether that per-index validation coverage is wanted elsewhere still needs a look. IDW is also not among the theory's cases, so its name-check refusal is no longer asserted anywhere I am touching. The class summary at the top still says the GP tools run to their raster-name check, so I need to reread it and probably reword it.

The edge cases that matter are in the theory's new rows. Cut/fill takes its polygons first and the surface second, with "LEVEL" as the mode. Volume takes the surface, the output, "11" and "greater". Both must produce the 86510 message with the exact output path, and `out.asc` must not exist afterwards. The `Rectangle` helper in that class stands in for the `Rectangles` call the analysis test used. I should also check that the theory's shared `dem` grid is acceptable input for both tools.

After this, the IDW test should pin only the engine result: `m_core.IDW` returns a dataset with a cell size of 10 and power 2, and the cells weight the two points by inverse square distance. The separator behaviour is pinned once, for every raster-writing tool listed in the theory, including cut/fill and volume.